The EDJPLib.LogLevel members use inconsistent, shouty names such as LOG_WARNING, LOG_ERROR, LOG_INFORMATION and MINIMAL. These should become plain names like Warning, Error and Info, so that log calls read cleanly and severity is expressed the same way everywhere.

In this file there are two WriteLog calls through _core!.Log. One is the warning about an ELW system that has already been seen. The other is the error raised when writing to _filename fails. They pass EDJPLib.LogLevel.LOG_WARNING and EDJPLib.LogLevel.LOG_ERROR. Once the enum members are renamed to Warning and Error, these references no longer compile, so both need to move to the new names. The messages and the surrounding control flow stay exactly as they are. Only the level identifier changes.

Core's start-up lines used MINIMAL and now use Info. That is probably a change in how those messages are filtered, and it is worth checking against Globals.DefaultLogLevel. Here the mapping is one-to-one: warning to Warning, error to Error. I also still need to search the rest of the solution for remaining LOG_ or MINIMAL references. A build across the whole solution is the main check. A small test could confirm that a Warning-level message still reaches the log at the default level.